The ranking menu handles Facebook failures badly. If fetching my own profile fails, or the session is not there, it still tries to build and send the friends ranking request, working from missing data. Friend icons that fail to download are never hidden either. Without Facebook data the friends ranking should be skipped, and icons that fail to load should be hidden.

In the Facebook part of the ranking coroutine, the getMe callback uses resultMe.id and resultMe.name without looking at errorMe. When the call fails, resultMe is probably null and that throws. When the outer login call fails, the else branch only sets isLoad, so the coroutine leaves its wait loop and goes on to build the ApiFacebookSetFriend request from an empty or half-filled requestList. My fix is to set isSession=false on both failure paths and set isLoad so the wait ends. After the wait loop, if isSession is false, I set isLoadCheck=true so whatever is waiting on the load still finishes, and then do a yield break. This skips the friends ranking without blocking the menu. I do this instead of adding a null guard deep in the request building, because the whole friend flow is meaningless without Facebook data.

Separately, the icon loader checks textureWWW == null. That is never true after new WWW(url), so a failed download is never caught. I'll check textureWWW.error instead. A test should cover a getMe failure and a login failure, and confirm that the menu finishes loading with no friends request and no errors.